After choosing a destination, the output path box shows a malformed file name. For the PST format it reads like "Desktop\name .txt", with a stray space and the wrong extension. For HTML it reads "name .html". Users should see the real file name, e.g. "Desktop\name.pst" or "name.html".

In both branches the code builds strFile, either from the save-as text or from that text plus "." and strTime. It then appends it to outputPathTextBox.Text after a backslash. The suffix it appends carries a leading space, " .txt" or " .html", so the shown name has a gap before the extension. In the first branch the suffix is also ".txt", which matches neither the output this format writes (a PST) nor the dialog filter's .msg and .l2m. I will make the shown suffix ".pst" there and ".html" in the HTML branch, both with no space. I will also rewrite the comment so it describes the new result.

The saveFileDialog.FileName and Filter assignments are a separate concern, and the .msg/.l2m filter probably still needs a look. strFile can already contain a dot before the timestamp, but the extension is only appended, so that is fine. A test should check that the text box ends in "\name.pst" or "\name.html" with no space, both with and without the timestamp.